After leaving the scene that holds the movie-ad manager and coming back, finishing a rewarded Vungle ad still runs the finished-ad handler of the manager from the earlier visit. That can grant an extra reward or raise errors. Each finished ad should give exactly one reward, with no errors, however often the player returns.

In `initializeEventHandlers01` the manager attaches an anonymous lambda to the static `Vungle.onAdFinishedEvent` and never detaches it. The event outlives the scene, so every visit adds another handler. The lambdas from destroyed managers still fire: each checks `sort`, raises its own alert and increments `GameVar.AUTO_ITEM`. The result is a doubled reward, or errors from a manager Unity has already destroyed.

A lambda cannot be removed unless I keep a reference to it. So I store it in a field, `onAdFinished`, when subscribing, and detach it in `OnDestroy`. That ties the handler's life to the manager. If `OnDestroy` runs before subscription, the field is null and removing null is a harmless no-op. The service test should open the shop and watch the channel03 ad. It should then go to main, return through the logo and watch it again. `AUTO_ITEM` should go from 4 to only 5, with the "오토터치 1개 획득" alert and no errors.